Users can pick logging intervals shorter than one minute without any warning. Short intervals need extra care, so the logging service should tell the UI when a chosen interval, whether a plain TimeSpan or any device's interval setting, warrants a precaution.

Right now the logging service can start and stop logging, but nothing tells callers whether an interval is risky. Each device family has its own interval enum: K7dd, K6pm, K7ge, K7tm, K6cm and Km. The callers hold different types, so I'm adding a generic method to ILoggingService that accepts any of them and answers one yes-or-no question: is it under a minute? I convert through the ToTimeSpan extensions and don't compare enum values directly, so the one-minute threshold lives in a single place. Km had no ToTimeSpan yet, so it gets one. That one maps 5, 10 and 30 seconds and 1 minute, and falls back to zero.

Unknown types and unmapped values become TimeSpan.Zero. The check requires a span greater than zero and less than one minute, so zero never triggers the warning. Exactly one minute doesn't either. Tests should pin these cases: 30 seconds for each enum gives true, one minute gives false, a zero or unknown input gives false. The interface declaration and the UI callers also need updating, and those still need a look.